The PS3-on-OUYA controller mapping is assembled from local variables whose names say "Nyan": the name string, the axis table and the button table. The result is stored in `ps3OuyaMapping`, and the neighbouring mappings use names like `ps3PCName` and `ouyaName`. The mismatch makes the block hard to search and easy to misread as some other controller. Its locals and the comment that refers to that button table should carry the same naming as the mapping they build. Behaviour must not change at all: the same name, axes, buttons and comparers.

Right now the block after `ps3PCMapping` declares `ps3NyanName` ("PS3"), `ps3NyanAxis` and `ps3NyanButtons` and passes them into `new Map(...)`, assigned to `ps3OuyaMapping` with `Gamepad.GamepadType.PS3`. `ps3NyanAxis` uses `AxisEnumComparer.instance`. `ps3NyanButtons` uses the default comparer, and the comment above the PS3 PC button table mentions it by name. The "Nyan" wording fits nothing nearby. The field is `ps3OuyaMapping`, the next block is `ouyaName`/`ouyaAxis`, and it's unclear what "Nyan" was supposed to mean.

The fix is a pure rename to `ps3OuyaName`, `ps3OuyaAxis` and `ps3OuyaButtons`. It touches the three declarations, the `Map` constructor call that uses them, and the comment that names the button table. I could rename the field to match "Nyan" instead, but `ps3OuyaMapping` is the name other code probably relies on. Moving the locals toward the field keeps the change local to this method.

Edge cases are minimal. These are method locals, so nothing outside can refer to them. I need to avoid clashing with the existing `ouyaName`/`ouyaAxis` locals declared just below. The new names carry a `ps3` prefix, so they are distinct. The string value "PS3", the axis numbers, the KeyCodes and the comparer choices all stay as they are. The comment's point about the default comparer also remains true. I should still grep the project for any leftover "Nyan" references, such as docs or other comments.

For testing, a check that `ps3OuyaMapping` still has the name "PS3", type PS3, and the same axis and button lookups would confirm the rename changed nothing. A compile alone mostly covers it.